RaceManager currently hides scene and save setup mistakes. A missing player racer, missing save data, missing ControlController or an out-of-range waypoint index only log a warning or are quietly skipped or clamped, so a race can start half-initialised and look broken with no clear cause. Such misconfigurations should fail immediately and visibly at the point of error, so they get fixed during development.

Today Start returns early with only a warning when playerRacer is null. It applies the saved car slot only if GameSaver.GameSave exists and has a non-empty car name, and it initialises ControlController only if one is found. OnHelpMe returns when _lap is empty and clamps ai.currentPathWaypoint into range. Each of these guards turns a real setup fault into a silent partial state: no input binding, the default car, or a respawn at the wrong waypoint. I want Start to dereference playerRacer, GameSave and the found controller directly, and OnHelpMe to index _lap with the raw waypoint, so a bad scene or bad state throws at its source. I keep the null check on the slot lookup, because a saved car name with no matching slot is an ordinary case, not a setup error.

One thing still needs a look: how FindPlayerCarSlotByCarName handles a null or empty name, since it will now get save.car unfiltered. Tests should check that a correctly set-up scene still binds the saved car and controller. They should also check that a waypoint index at the last element wraps to index 0 for the heading.